The ControlCAN driver misbehaves in several ways. Start reports success even when channel setup fails. Every frame goes out with an extended ID, even when the address marks it as a standard frame. Reply sequence bytes such as "0A" are read as decimal, so they throw and the read returns empty. Short CAN ID keys make the BMU count come back as "". A configured baud rate of 1000 is treated as 1 kbps. Signal lookups can use a stale variable list, and some locks guard the wrong object. Reads, writes and connection status should be reliable.

Start checks m_connect, calls InitCAN, ignores its result and returns true. A caller therefore thinks the channel is running when setup failed. InitCAN already returns a bool, so Start should simply return it. The ZLG driver's Start needs the same fix so both drivers report failure the same way.

On transmit, the message already carries externFlag. It is set to 0 when characters 2–3 of the "0x..." address are "00", and to 1 otherwise. The VCI_CAN_OBJ built for sending ignores that and hard-codes ExternFlag = 1, so standard-ID frames go out as extended frames. I will set ExternFlag from eff, which comes from the message's flag, and update both comments. The comments currently describe the flag as unused, and they would be wrong otherwise.

The reply parsers run through several branches: 6F single-frame, 6F long frame, the follow-up frame and the 5F pass-through. Each branch calls Byte.Parse(itemstr[0]) on a token that is a hex byte rendered as text. Decimal parsing throws on anything containing A–F, and the catch then makes the read return "". The "< 10" test would also drop sequences 0A–0F even if they parsed as hex. The "== 10" and "== 20" checks only work because those hex strings happen to read as valid decimals. I will parse with NumberStyles.HexNumber and compare against 0x10 and 0x20. That keeps the intent, where a single frame is below 0x10, a long frame starts at 0x10 and the follow-up is 0x20, and it stops the throws. The same pattern appears in both read paths, so every occurrence must change.

The BMU count path formats each dictionary key as lowercase hex with no leading zeros and calls Substring(0, 4). Any key shorter than four digits throws, and the whole call returns "". StartsWith with the address's first four characters gives the same answer for long keys and just fails to match for short ones. The Variables field is also filled once from GlobalData.variablesBMS and never refreshed, so a reloaded configuration goes unseen. It is cheap to re-read it on each call.

Locking has two problems. In the CAN-ID history section, the code locks dtDicMessageControl while it works on dtDicMessagesControl. Further down, it locks dtDicMessagesControl around the block that goes on to use dtDicMessageControl. I will make each lock target the dictionary it actually guards. The receive loop and SetListBox lock lock_obj while they modify list_box_data_. The read paths call list_box_data_.Remove, and those paths probably lock the list itself, so I will lock list_box_data_ in both places. That way every path that touches the list uses one monitor, though I still need to confirm how the other accessors lock it. The baud-rate fallback divides by 1000 when the value is >= 1000, which turns a configured 1000 kbps into 1. Changing the test to > 1000 keeps genuine bps values converted while leaving 1000 alone.

Tests should cover these points. A reply whose first token is "0A" should parse as a single frame instead of returning "". Sequences "10" and "20" should still assemble a four-byte value. A key such as 0x123 should not break the BMU count. A "0x00..." address should transmit with ExternFlag 0, and a non-"00" address with 1. Start should return false when InitCAN fails. A baud rate of 1000 should select 1000 kbps timing, and a bps value such as 500000 should still map to 500.